Several test classes each create their own scratch paths under the temp folder in slightly different ways: a private helper in FileTests, inline folder creation in HelpTests, and a bare random file name in EditTests. This setup should be done the same way everywhere, from one shared place.

In HelpMenuHandsTheHelpFileToTheViewer, I build a random directory under the temp path and create it. I place the fake "viewer" script and its "viewer.log" inside it. FileTests carries a private TempFile that does exactly this folder-then-name dance. EditTests goes a different way and combines a random file name with ".map" directly in the temp root. The same small idea lives in three spellings, and only FileTests can call its helper because it is private.

I'll move TempFile into the Editor module as a public function, so every test class can reach it, and drop the private copy from FileTests. In this test, the viewer becomes TempFile("viewer"). The log is that path plus ".log", which keeps it in the same fresh folder with the same "viewer.log" name as now.

The script contents and the chmod call stay as they are. EditTests should switch to TempFile("edit.map") so its file also gets a folder of its own.

Because each call makes its own folder, two tests never share one. The test should still check that the viewer records the help file it is handed.